Property-type resolution in the core services utilities still refers to the old `PropertyTypeKind` member names (Undefined, String, RelatedUnit), while the enum and its other users now use a different set of names. The code has to resolve to the renamed kinds so that everything compiles and all callers agree on a single, consistent set of values.

This method starts from `PropertyTypeKind.Undefined` and, when nothing matches, falls back to it as well. For the state name column special case it returns `String`, and for a property with a `RelatedUnitType` it returns `RelatedUnit`. The sibling mapping code now uses names like `Unknown`, `Boolean`, `Number`, `Binary`, `Picture` and `Enum`, and a calculated property now reports `Enum` instead of `Enumeration`. So the kind names here probably no longer exist. I map them across: Undefined becomes `Unknown`, which is already the `default` in the sibling switch. String becomes `Text`. RelatedUnit becomes `NumberWithUnit`, since a value with a related unit type is a number with a unit.

The control flow stays the same. User-defined properties still take precedence over context properties, and the calculated-property branch still passes through `calculatedProperty.PropertyTypeKind`. Only the names change. Any switch or comparison elsewhere that uses the old names still needs a look, including serialization or persisted values that may depend on the member names. A test should confirm that an unmatched property yields `Unknown`, the state name column yields `Text`, and a property with a related unit yields `NumberWithUnit`.